Level 28, the number grid puzzle, has no automated test, while its neighbours in the level 23–32 suite do. The level has a 5×5 grid of tappable numbers with sum indicators along the rows and columns. Its rule has several parts: tapping toggles a number, indicators change colour, input is blocked once the puzzle is solved, and the exit opens after a delay. Any of these can break without anyone noticing. I want a test that plays through a solution in a minimal scene and confirms that the indicators react, that input is locked after solving, and that the door opens.

The suite drives each level with the Play helpers. It builds a minimal scene, wires the controller's serialized fields by hand, taps objects and advances time. For level 28 I have to give Level028Controller what it reads: two AudioSources for magicAudio and clickAudio, a deskCollider that starts inactive, 25 grid buttons in arrButtons, and ten indicators each in arrPassesHor and arrPassesVer. Every number is a SpriteRenderer with a Level028Button and a child Canvas and Text holding its value. The controller probably reads the digit from that Text, so I build the same hierarchy. I lay the grid out on fixed xs and ys positions. The horizontal indicators go above and below each column, and the vertical ones go left and right of each row, in the index order I expect the controller to use. I still need to confirm that order against Level028Controller, and also that Off and Sized behave the way the other tests use them.

I give every grid cell the value 1 and every indicator the value 4. I tap the four diagonal cells and then cell 19. After a short run I check a few things: one indicator has turned green, another is still white, and the desk collider is still off, since the puzzle is not solved. Which indices should be green depends on how the controller counts sums, so I have to check that mapping before I fix indices 8 and 2.

Next I tap cell 19 again, which should deselect it, and then tap cell 24. This covers the toggle-off path as well as the winning move. At that point deskCollider should become active at once, which probably blocks further taps. The exit opens only after a delay, so I run a bit over four seconds before I assert that the exit is open. No production code changes. The test should fail if toggling, the indicator colours, the solve lock or the delayed door opening regress.